The shim setters in the Fakes code wrap arguments in explicit casts, such as `(global::System.Delegate)` on the shim delegate or `(object)` on the instance or null, before passing them to ShimRuntime. These casts add noise and make the calls inconsistent. The wanted result is cleaner, uniform calls that register exactly the same shims.

In this file the constructor shim setter for l1lll1I casts `value` to `global::System.Delegate` before handing it to `ShimRuntime.SetShimNonPublicInstance`. It passes `typeof(global::Nevron.Xml.l1lll1I)`, a null instance, the name ".ctor", `typeof(void)` and an empty Type array. The delegate is probably already a reference type that converts to Delegate implicitly, so the cast adds nothing. Other places wrap `base.Instance` or null in an `(object)` cast in the same way. I plan to drop these casts rather than add them everywhere for consistency, because the plain forms read better and already match many of the setters.

Every other argument stays the same: the target type, the null instance that makes the shim apply to all instances, the member name, the return type and the parameter list. Overload resolution could change if ShimRuntime has several overloads that differ in the first or third parameter. I still need to check that before relying on the plain forms. The other Fakes files need the same cleanup. A test should assign the constructor shim and confirm that construction is still intercepted.